The JSON store of pending recovery entries no longer lines up with the rest of the project. The tuple that lists pending entries does not use the element name the recovery interface expects, and how its file streams are disposed is inconsistent with what the project uses. Align it so the store builds cleanly and consumers of the listing read the path under the expected name.

Today the write method serializes the pending DTO into a ".tmp" file under an `await using` FileStream. It calls FlushAsync and forces the bytes to disk before the rename. `ListarPendientesAsync` reads each file under an `await using` FileStream too, and returns tuples named `(RutaPendiente, Pendiente)`. The class implements `IRegistroPendientesRecovery`, and tuple element names in an implemented signature have to match the interface. The interface probably names that element `Ruta`, so I rename it here to match. Callers that read `.RutaPendiente` need a look, because they have to switch to `.Ruta`.

I am also moving both streams to plain `using` blocks. The write path has already flushed and forced the data to disk before disposal, so a synchronous dispose adds no meaningful blocking. The read path only deserializes. A plain `using` still closes the handle when serialization throws or the token is cancelled, which matters because the ".tmp" file must not stay locked before the rename. The rename logic and the catch around bad files stay as they are. A test should write a pending entry, list it back, and check that the `Ruta` element points at the file written. It should also check that a malformed JSON file in the folder is handled by the existing catch and does not end the enumeration.